The "I'm Feeling Lucky" link puts the search text into the Google URL's q parameter exactly as it is. This happens both when the link is built from selected text and when it is built from the options form. Characters such as &, #, quotes or spaces, and HTML entities like &amp;, break the query or corrupt the href. The query should carry the literal search text, correctly encoded, while the visible link text stays as it is.

Right now CreateContent formats strViewSourceContent straight into the href, and the form's OK path does the same with txbxSearch.Text. A selection like "cats &amp; dogs" reaches the plugin as HTML, so the query gets a raw "&amp;". Google reads that as a new parameter, and a "#" would cut the query off as a fragment. I will first decode the HTML entities with WebUtility.HtmlDecode, so that the real characters are what get encoded, and then apply Uri.EscapeDataString. That encodes spaces as %20 and reserved characters such as & and #. I prefer it to escaping only a few characters, since the query is free text. The link text, strURLText and txbxLink.Text, is left untouched, so formatting like <b>cat</b> still renders. The form builds its own copy of the URL, so it needs the same treatment, and both files need System.Net. While I'm here, I'll dispose frmOptions in EditOptions with a using block.

Tests should check that "cats &amp; \"dogs\" #1" gives q=cats%20%26%20%22dogs%22%20%231 while the anchor text stays as typed. The form test should check that "dogs & cats" gives q=dogs%20%26%20cats. The existing <b>cat</b> case must still produce q=cat.